The application still builds against the external jig assemblies (the jig controller, command library and C# DLL packages), even though the controller types it needs now live inside the project. Because of those references it cannot be built or maintained on its own. It also joins many file paths by hand with Windows backslashes, for command JSON files, sequence files, log folders and temporary files, so those paths break outside Windows. I want the project to rely only on its own controller types, and I want every hand-built relative path to work on any platform. Logging, file-opening and job-tree behaviour should stay the same.

This form imports JigCommandLibrary, JigController and JigCsharpDll. It uses the controller mainly through fully qualified names such as JigController.BaseProcessInformation.STATE. In the job tree refresh, a main job or sub-job in the waiting state is painted with a white foreground, and the check compares against STATE.WAIT. The menu handlers open command definitions through InspectionFileOpen with strings like "Command\\Diag.json". The sequence opener builds "data\\sequence\\" plus the file name, checks File.Exists, and then calls Process.Start on it.

The controller now lives inside the project as LanteVo.JigController, so the external usings have to go. Inside namespace LanteVo, the qualified name JigController.BaseProcessInformation resolves to the in-project type, so those references can stay as written. The in-project STATE enum names the waiting state STANDBY instead of WAIT. Both comparisons in the tree refresh need to use it, with the same white-foreground handling. Other files import the same assemblies and need the same treatment. Where they used members unqualified, they switch to using static LanteVo.JigController and using static LanteVo.Common.JigStoreCmdResponse. The log classes also call base(switchIndex: 0), and the named argument probably does not match the in-project base constructor's parameter name, so those become positional calls.

For the paths, I am replacing the backslashes with forward slashes inside the existing string literals instead of rewriting everything around Path.Combine. The code does suggest Path.Combine, since the NwLog pid file already uses it. But several places depend on a trailing separator. The JSON output directory is JsonDataFilePath plus a separator, and file names are appended to it with no separator. The Picsy tail does the same. Switching those to Path.Combine would change how every caller joins names. Windows accepts forward slashes, and other platforms treat a backslash as an ordinary file-name character. A literal swap therefore fixes portability without changing any concatenation logic.

There are edge cases I still need to check. Settings values such as LogPath, JsonDataFilePath and JsonPicsyDataFilePath, and the TmpLogFolder and LogFileOpenPath data, may already contain backslashes from configuration. Mixed separators are fine on Windows but not elsewhere, so those probably need a look. Process.Start with a bare file path relies on shell-execute behaviour that differs by runtime and platform, and that also needs checking, although the path string itself is correct either way. Verbatim strings like @"\Common\DataLog" and interpolated ones like $@"{dir}\{...}" must be converted as well as the escaped literals, or some folders will silently end up with a backslash in their name.

Other files change in the same way. The NgLog, DataLog, HvtDataLog, TraceabilityDataLog, VEepromLog and NwLog directories move to forward slashes, as do the "tmp/" temporary JSON path and the NwLog pid file. NwLog's pcap move target changes too. Anything else in the project that compares against STATE.WAIT, or that still names the removed assemblies, will fail to compile. The compiler will find those, but I will search for string-literal backslashes myself because the compiler will not.

A test should pin down three things. A job in the standby state, and a sub-job in the standby state, get white foreground colouring in the tree. Each command-file handler passes "Command/<name>.json" to InspectionFileOpen. Each log class's Directory and the JSON temporary and output paths come out with forward slashes and the same trailing-separator behaviour as before. A build check that the project compiles with the external jig assemblies removed is also worth keeping.